The soul container component is hard to read. Its field is named `_obj`, its local in `SetScale` is `componentInChildren`, and it carries redundant casts and `base.` qualifiers. Other classes in the project are getting the same cleanup. The wanted result is a readable version of this class that behaves exactly as it does now, so future changes to the experience gauge are easier to make safely.

The class instantiates `soulContainer` at (0, 1, 0) in `Init`, parents it to this transform while keeping its world position, and toggles it with `Enabled` and `DisEnabled`. `SetScale` pushes a value into the first `ParticleScaler` found under the object. The scale is current experience over max experience, and stays 0 unless both are positive. The names say nothing. `_obj` is the spawned container, so I'm renaming it `_container`, and the scaler local becomes `scaler`. The `(GameObject)` cast on `Object.Instantiate` is unnecessary, because the generic overload already returns the prefab's type. The `base.transform` and `base.gameObject` qualifiers add nothing. In the division, casting `currentExp` to float is enough to force floating-point division, so the second cast can go. 30 of 120 must still give 0.25.

I'm deliberately not changing behavior. `SetScale` still searches all children rather than caching the scaler from `_container`. Caching would be tidier, but the search finds any scaler under the object, so it could pick a different one. `DisEnabled` keeps its odd name because callers elsewhere probably use it. `Enabled` and `DisEnabled` still depend on `Init` having run first. The rename touches only private members, so no other file should need edits. A test should pin the ratio, the 0 default when either value isn't positive, and that the container is spawned, parented and toggled.